Every test class that needs a database repeats the same setup by hand. It walks up from the test binaries to find the repository folder with db/setup.sh, runs that script through bash and asserts it exited with 0. It builds the MariaDB ODBC connection string with the DB_PASSWORD fallback, and opens a connection to run its seed SQL statements one by one. The copies are starting to drift and make each test file noisier than it needs to be. The tests should share one place for this setup and behave exactly as they do today.

Right now the controls test class builds its `Conexion` string inline. It uses the MariaDB Unicode driver on 127.0.0.1, with the database name doubling as the user and the password taken from DB_PASSWORD or defaulting to "enterprise". Its bin-preparing method finds the repository root by walking up from `AppDomain.CurrentDomain.BaseDirectory` until db/setup.sh exists. It writes DELFIN.INI into a temp folder, starts bash on setup.sh with the folder and database name, waits, and asserts a zero exit code. Then it opens an `OdbcConnection` and runs each statement of `Datos`, split on ";\n". The layaway tests and the reports tests carry near-identical copies of the root search, the script launch, the connection string and the seed loop.

I will pull these into a shared static class, `Comun`, in the test project. It gets four members for this setup. `Raiz()` does the root walk. `Instalar(bin, bases, script)` runs setup.sh and keeps the exit-code assertion. `Conexion(baseDatos)` builds the string in the same format. `Ejecutar(conexion, params string[])` opens one connection and executes each statement in order. I considered handing each class only a helper for the connection string, but the process launch and the seed loop are duplicated just as much. The layaway tests also need the root on its own to copy their DELFIN.INI, so `Raiz()` has to stay public rather than be hidden inside `Instalar`. Making the script path a defaulted parameter leaves room for a different script later without touching current callers.

In this file the result is small. `Conexion` becomes `Comun.Conexion(Db)`. The setup becomes `Comun.Instalar(carpeta, Db)` followed by `Comun.Ejecutar(Conexion, Datos.Split(...))` with the same split. The `System.Diagnostics` using goes away. Order matters: the folder is deleted and recreated and DELFIN.INI is written before setup.sh runs, as now, and `bin` is cached only after seeding succeeds. The walk-up loop keeps its current behaviour. It trims only '/', so it assumes Unix-style paths. If it ever reached the filesystem root without finding setup.sh, `Path.GetDirectoryName` would return null. I am keeping that as it is, not changing it quietly. Moving `System.Data.Odbc` into the shared class means I should check whether this file still uses it directly before dropping the import.

The other classes change the same way. The layaway fixture uses `Comun.Raiz()` for its INI copy. The reports `Prepara` calls `Instalar` and its seeding calls `Ejecutar`, which lets it drop its Odbc and Diagnostics imports. No new test is needed. The existing suites should pass unchanged, which shows that each database is still created, seeded and reachable with the same credentials. A failing setup.sh should still fail the test through the assertion inside `Instalar`.